The routine that resizes the columns of the DGSales and DGDD grids does more than it needs to. Before it sets each width, it converts every column style to the text-box column type. If a column in one of those table styles is ever a different kind of column, such as a checkbox column, resizing throws instead of adjusting the layout. The code is also noisier than it should be. Column widths should keep the same proportions of each grid's width and work for any column style. A nearby adapter call has the same kind of needless conversion and should be tidied too.

The resize routine reads DGSales.Width twice and computes rounded fractions of it. In the first table style, column 0 gets 0.2, column 1 gets 0.295, and columns 2 to 4 get 0.15 each. In the second table style of DGSales, column 0 gets 0.55 and columns 1 to 4 get 0.1 each. DGDD's single column gets 0.95 of DGDD.Width. Every assignment first casts GridColumnStyles[i] to DataGridTextBoxColumn and then sets Width. Width is defined on the base DataGridColumnStyle, which the indexer already returns, so the cast adds nothing.

The cast also has a cost. It ties this routine to the concrete type of every column in those table styles. If anyone ever switches one of them to a bool column or a custom style, the cast throws InvalidCastException during a resize. A resize is a bad place for the UI to fail. So I want to drop the casts and set Width through the base type. I could guard each column with an "as" check and skip those that don't match, but that would silently leave some columns unsized. The base-type property handles every column style the same way, so a guard is the wrong fix. I'm also tempted to turn the eleven assignments into a loop over a table of fractions. That would change the shape of the code more than this cleanup calls for, so I'll leave the structure as it is.

I'll keep the arithmetic exactly as it is: the same fractions, System.Math.Round(val,0), and the int.Parse(val.ToString()) round trip. Nothing about the resulting widths should change. The routine still assumes DGSales has at least two table styles with five columns each, and that DGDD has at least one column. Those index assumptions are unchanged, and this work neither fixes nor worsens them. Elsewhere, AddPurchase casts its OleDbDataAdapter to DbDataAdapter just to call Fill. That cast is redundant for the same reason. Once it goes, the System.Data.Common using is probably unused, and I'll drop it along with a stray "// Methods" comment.

A test should resize the form to a known width and check that each column width equals the rounded fraction given above, matching what the cast-based code produced. A second test should replace one column in a DGSales table style with a non-text-box style and confirm that resizing still sets its width without throwing. For AddPurchase, the purchase grid should still fill and bind to the "Purchase" table.